The tutorial's build step now builds the tyres line and charges for it, so after the tutorial building 2 is already done and the next blueprint in turn is the frame (车架, building 3). The facility tests still assume the tyres are the next thing to build. They check the wrong building, the wrong upgrade name, the wrong level object and the wrong balances. They need to describe the real post-tutorial state: building the next blueprint opens the frame stage, and the grey-out counts account for one more finished building.

BuildingABlueprintOpensTheNextStage boots past the tutorial and sets money to 1000. It clicks the first blueprint's build button, then expects building 2 to be done, building 3 to be clickable, upgrade 2 to be named 轮胎, 800 money left and a "level2" object. Now that the tutorial has already built building 2, the first buildable card is the frame. So the test should expect building 3 done, building 4 clickable, upgrade 3 named 车架 and "level3" present. With the frame, 1000 is probably not enough, so I set the balance to 3000 and expect 1000 afterwards. I still need to confirm that price against the build table rather than assume it.

The grey-out test changes the same way. With one more line built, one fewer card is left to grey out. At the "short" balance I expect 7 non-interactable buttons instead of 8, and with a huge balance 6 instead of 7, because only the next blueprint opens. The "short" amount rises from 100 to 1000, probably so that it sits below the frame's cost rather than the old tyres' cost. The attempted build goes through a real click on the card's button instead of calling Canvas_buildUI.Instance.GuidBuyMachine directly. That call is tied to the tutorial's build step, so a player click is the honest way to show that a greyed card does nothing. The assertion then checks that building 3 stays unbuilt.

Other suites shift with the same fact: less money after the tutorial, extra shop boosts for the tyres, and a task reward already waiting. Those are updated separately. Here the tests should pin down which building index opens next, the resulting balance and the interactable counts.